When a message box's OK or Cancel callback shows a new message, the new message disappears immediately. A timed message's pending auto-OK also closes the next message. Hiding another object through a panel deactivates the panel instead of that object. Shown messages should stay visible.

In PanelBase, HidePanel scales down currentgameobject, which is either this panel or the obj passed in. When the tween finishes, it calls HidePanelAniOver, and that method always deactivates this.gameObject. So hiding a different object leaves that object active and switches off the panel itself. The fix is to pass currentgameobject as iTween's oncompleteparams and have HidePanelAniOver take a GameObject and deactivate that. This keeps the single completion handler and avoids tracking state in a field, which a second overlapping hide could overwrite.

MessagePanel has two more problems. OnOK and the cancel handler run the delegate first and call HidePanel afterward, so a message the callback shows on this same panel gets hidden right away. I'll hide first and then invoke the callback. I still need to check that showing the panel again stops or overrides the hide tween that is still pending. ShowMessage also has to cancel any pending OnOK invoke, otherwise an earlier timed message confirms the new one. A test should click OK on a message whose callback shows another message and assert the second message is still on screen. It should also show a timed message, then an untimed one, and assert the untimed one survives the timeout.